When an update folder holds the constant CSV files under a name with different capitalization, the loader does not recognise them. Examples are "Database_Defaults_Master.csv" or "MASTER_EEPROM_STRUCT.csv". The master and modules defaults and EEPROM struct files are then not copied into the local Calibration Files folder, and the version text box is not refreshed. Windows treats these names as the same file, so the loader should too. Any casing of these file names should be picked up and handled exactly like the lowercase ones, so stations don't silently keep stale calibration constants.

Right now each updated file, `File_upd`, is sorted by checking whether its `Name` contains "database_defaults_master", "master_eeprom_struct", "database_defaults_modules" or "modules_eeprom_struct". `String.Contains` is ordinal and case-sensitive. So a file named with capitals falls through both branches, and the copy of the pair never happens. The same goes for the optional calibration file pulled from the public folder when `public_folder_exists`, and the log message. The inner checks that decide whether to read the "version" key through `calibration.Read_From_EEPROM` have the same problem.

The fix is to lowercase the name before each of these comparisons, using `File_upd.Name.ToLower().Contains(...)`, in all four places: the two outer branch conditions and the two inner version checks. I could use `IndexOf` with `StringComparison.OrdinalIgnoreCase`, or a culture-invariant lowering. But `ToLower()` keeps each condition a one-liner that reads the same as before. The patterns are plain ASCII with underscores, so culture effects don't matter in practice. The inner checks have to change along with the outer ones. Otherwise a mixed-case defaults file would copy correctly but the version display would be skipped.

The copy source and destination paths stay hard-coded in lowercase form. On Windows the file system is case-insensitive, so `File.Copy` from `File_upd.Directory + "\\database_defaults_master.csv"` still finds a file stored as "Database_Defaults_Master.csv". The local copy is written under the lowercase name. If the partner file of a pair is missing, the existing catch still reports it. A test should drop mixed-case and all-caps versions of each of the four names into an update folder. It should then confirm that the matching pair is copied into Calibration Files, that the version box updates only for the defaults files, and that lowercase names behave exactly as before.